Several engine pieces misbehave on inputs the game can hit. A sound effect paused on its own is freed as if it had finished. Closing one sound while all are paused breaks the resume. A spline cannot be run again once it has completed, and one with a repeated point may never finish. A single Destroy does not fully remove a price or timer display. SetSprite with an unknown name still lowers the old sprite's count, and it fails on a sprite made from a texture. Ping-pong animations flash the first frame when they turn. Text glyphs are read one row off, and text with an empty line crashes. All of these should behave, and tests should hold them in place.

The sound problems come from how SoundController tracks paused sounds. Pause(snd, true) only calls audio.Pause(). Update then closes every destroyonfinish sound whose source reports not playing, so a paused effect is closed on the next frame. A second list for sounds paused one at a time lets Update pass those over. Pause(snd, false) takes the id off that list again. The other problem is Close: it leaves the id in pausedlist, so PauseAll(false) looks up a sound that is gone. Close should remove the id from both lists. The test plays an effect, pauses it, waits a second, and checks it still exists and plays again on resume. It then plays a second sound, pauses everything, closes the first, resumes, and checks the second is playing.

In SetSprite, the count for m_SpriteName is lowered before the name is checked, so a rejected name still costs a reference. A sprite made from a raw Texture2D has an empty m_SpriteName, so that lookup in SprRefCnt probably fails outright. I will do the check first and return false without touching anything. The decrement happens only when m_SpriteName is non-empty. The test takes the Flower01 count and checks that a bad name returns false and leaves the count alone. It checks that a good name lowers the count by one, and that a texture sprite accepts an atlas name.

For ping-pong, on the turn the start and end are swapped and then AnimSetFrame(m_AnimEnd) is called. After the swap that is the old start, so frame 0 flashes before the return pass. It should set m_AnimStart, which now holds the frame just reached, and PINGPONG1 has the same line. The test steps ten frames of BugWings0 to 5 and records the names. From the first BugWings5 until BugWings4 appears, BugWings0 must not show.

In DKText.Rebuild the source row is texheight - cd.y - 1 - cd.Height, one row too low. A glyph on the bottom edge would start at -1. The bottom row is texheight - cd.y - cd.Height. An empty line reads line[0] and the last glyph without a guard. Each read needs a length check so the line keeps its place with zero width. The test builds a tiny font with a 2×4 glyph filling the whole texture and renders "A\n\nA". It reads the private m_tex by reflection and expects height 12. It expects the glyph's exact pixels in the top and bottom bands and transparent pixels between them.

DKTimer.Destroy now frees only the digits when any exist, and the GameObject goes on a second call. It should free the digits and then always destroy the object. Price probably has the same two-call pattern and needs a look. Spline needs a look in two places: why completed blocks a second Animate, and why a repeated point hangs. The hang is probably a zero-length segment dividing by zero or looping forever. The test for it runs CreateSpline on a task with a timeout, so a hang fails the test instead of blocking the run. After 1.2 seconds it checks the mover sits on the last point.

In the existing asset test I will add the spline rerun: not completed at 0.5 seconds, completed by 1.2. Then I call Destroy once on price and once on timer and wait a tick. I check that both references read as destroyed and that no Price_Digit or Timer_Digit entries are left on screen.